The login form's tooltips show the default account name and password to anyone who hovers over the password field or the "can't log in" link. We don't want the login screen to publish these credentials. Instead, the help text should tell users to ask the system administrator for access, while keeping the tooltips otherwise as they are.

In the designer code for the login form in eEmpresaPyME.forms.login, two tooltip titles hard-code the defaults. toolTipTitleItem28, on the password field's superToolTip4, reads "Por defecto: 123456". toolTipTitleItem29, on lbNoPuedoEntrar's superToolTip5, spells out "Usuario->admin" and "Contraseña->123456". Both are plain Text assignments in the initialization code, so I only need to replace the strings. I'm not removing the title items, because the superToolTip Items.Add calls and the separators depend on them, and dropping them would change the tooltip layout.

For the password tooltip I'll use "Consulte al administrador del sistema." For the link I'll use a slightly longer line that mentions getting access. Both are single lines, so the old \r\n breaks go away. I'm leaving the other tooltip texts as they are. I should still check whether a resource file for this form keeps its own copy of these strings, and whether any other screen repeats the default. A check should confirm that neither tooltip text contains "123456" or "Usuario->admin" anymore.